The tree grid control misbehaves in several everyday cases. Adding several items at once to the bound root collection shows them in reverse order. Replacing an item leaves its old row on screen. A removed row keeps reacting to changes in its child collection. Children exposed as a plain enumerable, or as null, throw instead of being treated as empty. A control with no child maps set throws when checking for children. A column with neither a header nor a header style breaks the column menu. Separate control instances may also share one column list. The grid should stay in step with its data in all of these cases.

The control keeps a flat Rows list built from root Nodes and their expanded descendants, and it listens to the root source through ChildrenChanged. That handler covers Add and the other actions it already knows, but not Replace. Its own comment admits that a replaced item keeps its old node, so the row goes on showing the old object. The fix is to treat Replace as a RemoveItems over the old range followed by an AddItems of the new items. Both helpers already turn source indexes into row positions and account for expanded children. Patching the existing node's BindingObject in place would also need its expanded descendants rebuilt, so removing and re-adding is simpler and reuses tested paths.

AddItems inserts each new root at rowIndex but only advances nodeIndex. A batch add therefore puts every row at the same position, each one ahead of the previous, which reverses the batch in Rows while Nodes stays in order. Advancing rowIndex after each insert fixes this. A new root has no expanded children yet, so one step per item is enough.

In RemoveItems, the node about to go is dropped from Rows along with its expanded descendants, but it probably still handles change notifications from its child source. Later edits to that collection could then touch rows that no longer belong to the grid. I will call RemoveChildSourceChangeHandler on the node before removing it. I should check that this detaches the handler across the node's own subtree, or whether descendants need the same call.

HasChildren reads each mapped children property as ICollection and sums the counts. Anything that is IEnumerable but not non-generic ICollection, such as a generic-only collection or a query result, becomes null and fails on Count. A null property value fails the same way. The method also reads ItemTypeChildrenMapCollection before any null check, so a caller who clears the map gets an exception. I will return false when the map is null, read values as IEnumerable, skip nulls, and stop at the first item found. That fits the question being asked and avoids counting whole sequences. One caveat: a lazy enumerable gets enumerated here, which is probably fine for child collections.

Two smaller faults. The column menu builder takes the menu text from HeaderContainerStyle when Header is null, without checking that the style exists, so a column with neither crashes the menu. Guarding on the style means such a column simply gets no header text. The constructor gives each instance its own children map list but not its own Columns. If the dependency property's default is a single shared collection, which seems likely, columns added to one grid would show up in every grid. Setting a fresh ObservableCollection<GridViewColumn> per instance follows the same pattern as the map list, and I need to confirm the property type accepts it.

Tests should cover these cases. Adding three items in one notification keeps them in source order in Rows. A Replace swaps in a node bound to the new object. Editing a removed root's child collection leaves Rows unchanged. HasChildren returns true for a non-empty generic-only collection and false for null or empty ones, and false when the map collection is null. A column without a header or style builds its menu without error. Two control instances do not share Columns.